The people-supplier skill check does not build: it picks which building collection to use based on a version-compatibility check, but that version name is not defined anywhere, and the two collections it chooses between do not share a type. It should compile and keep choosing by version.

Right now the skill takes the current user from Session.current.user. If VersionContext.IsCompatibleWith(VersionUpdate.PEOPLE_UI) is true, it uses p.buildings; otherwise it uses p.buildings.userBuildings[p]. It copies the chosen one to a list, filters it with Available() and IsPeopleSupplier(), and keeps the suppliers whose area collides with the building's effect area. There are two problems. First, VersionUpdate.PEOPLE_UI has to exist, so I'm adding a small class that holds it. Its value is 101, the same number GetCoinRangeBuildingTypesSkill uses. Second, the conditional operator needs one branch to convert to the other's type, and p.buildings and the userBuildings indexer result are probably different types.

I'm casting the first branch to IEnumerable<BuildingModel>. The indexer result should then convert to it implicitly, and ToList still gives the same list for the filters. An if/else would also work, but the cast keeps it to one line. I still need to confirm that both sources enumerate BuildingModel. A test should cover both version states and check that the skill is usable only when an available supplier overlaps the effect area.